The sine-wave point calculation in the dashed-lines drawing is hard to read. It hardcodes pi as a long literal and wraps every term in redundant casts and parentheses. I want it rewritten so it reads plainly, with every plotted point exactly the same as today.

The loop builds upperPoints and lowerPoints for indices 0 to 1000. It computes angle from the literal 3.1415926535897931, casts index and width to double at each use, and nests parentheses around every product. I'll use Math.PI, which is the same double value. I'll drop the casts that only restate conversions C# already does, and I'll let normal precedence carry the arithmetic. The existing comments about the period, margin and dip direction stay accurate.

The catch is keeping results bit-identical. In index * 2 * Math.PI / 1000 the integer product index * 2 stays small, and multiplying by Math.PI promotes it to double before the divide. For x I keep the explicit (double) on index so the division by 1000 doesn't become integer division. Writing 0.95 * center * Math.Sin(angle) evaluates left to right in the same order as before. The (int) truncation stays. A test should assert the points at indices 0, 500 and 1000 match the current values.